The AddFieldIsReminderSent migration has no body, so applying it leaves DriveFlow.Reminder without an IsReminderSent column, and reverting it does nothing. The reminder table needs that flag to record whether a reminder has been sent. The migration should add it and remove it cleanly.

Right now AddFieldIsReminderSent has its Migration attribute and class declaration but no Up or Down override. EF therefore runs it as a no-op, and the database never gets the IsReminderSent column that the reminder model probably expects. Its sibling migrations on DriveFlow.Reminder are being filled in the same way. AddDriveFlowReminder creates the table, and AddDriveFlowReminder1 adds Message. This one has to follow them.

In Up I'll add IsReminderSent as a non-null bit with defaultValue false. The table may already hold rows, and a non-null column added without a default would fail on them. False is also the honest starting state, since none of those reminders has been sent yet. Down simply drops the column. I'll keep the table name "DriveFlow.Reminder" exactly as the create migration spells it. A test should apply the migrations in order and check that the column exists, is non-nullable and defaults to false. It should also roll back and confirm the column is gone. The model snapshot still needs a look to confirm it matches.